When smartphones are fetched page by page on databases other than the one with native offset support, pages come back short or shifted. This happens whenever a smartphone belongs to several groups. The row limit counts joined smartphone/group rows, not smartphones. A later page can therefore miss smartphones or return fewer than requested. Paging should count whole smartphones, so that startIndex and count mean the same thing on every database.

In the non-offset branch, the query uses SELECT TOP with startIndex + count. It right-joins the smartphone table to the group table and orders by smartphone id and group id. The joined rows are then merged per smartphone into fullList, and the page is cut in memory with GetRange-style clamping, where maxNeeded is Math.Min(count, fullList.Count - startIndex). The flaw is that TOP limits joined rows, one per smartphone–group pair. A smartphone in three groups uses up three rows of the budget. After merging, fullList can hold fewer than startIndex + count smartphones, so the page comes back short or empty even when more smartphones exist. TOP can also cut a smartphone's group rows in half, leaving that item with an incomplete group list.

The simplest correct fix is to drop TOP and read every matching row. The merge then sees complete group sets, and the in-memory slice counts smartphones. Keeping a row limit and guessing a multiplier would still be wrong. Using a subquery to limit distinct smartphone ids would be more efficient, but it depends on the dialect, which is the reason this branch exists. The cost is reading the whole filtered set, which is acceptable here. The existing clamping and the startIndex < fullList.Count guard stay. The comment about "at most startIndex + count items" and the comment above the query that describes TOP are stale and need updating. A test should use smartphones with several groups each and check that a given page returns exactly count smartphones, each with all of its groups.